The library needs to build and run against MQTTnet 5. That version no longer has the client publishing namespace, and it exposes a received message's payload as a byte sequence, not a byte array. Handlers must keep receiving parsed JSON, with an empty object when no payload arrives.

Today the receive handler treats a payload as missing when `e.ApplicationMessage.Payload is null`. Otherwise it wraps the byte array in a `MemoryStream` and reads it as UTF-8 JSON. In MQTTnet 5, `Payload` is a `ReadOnlySequence<byte>`. That is a struct, so the null check stops being meaningful, and `MemoryStream` cannot take it directly. I will check `Payload.IsEmpty` instead and copy the sequence with `ToArray()`, which needs `System.Buffers`. A reader over the segments would avoid the copy, but payloads here are small JSON documents, and keeping the existing stream and reader path is simpler. The `MQTTnet.Client.Publishing` using also has to go.

There is one edge case. A zero-length payload now maps to an empty `JObject`, while before it probably went to the parser. A JSON literal "null" should still reach the handler as null. Another file drops the old `MQTTnet.Client` and `MQTTnet.Server` usings as well. Tests against an in-process MQTT 5 broker should cover three cases: a message with no payload gives `{}`, a message with "null" gives null, and a normal JSON payload round-trips unchanged.